In the coin-drop minigame the tray has six slots, but once all six are filled it still accepts coins: each extra drop lands on the sixth slot and overwrites it. This shows up when a player leaves and reopens the game partway through and keeps dropping coins. A full tray should refuse any further coins.

In DropMeCoinGame, the counter i holds how many coins have been dropped so far, and a switch on i picks receivingImage for the next slot. Case 0 maps to coin1, and so on up to case 5. When i reaches 6, no case matches. receivingImage keeps pointing at the sixth slot, so a seventh drop overwrites it. The code comment even describes this. I want the switch to give a default that sets receivingImage to null, and I will update the comment to say a seventh drop is refused. I prefer this to clamping or resetting i, because it keeps the counter honest and makes "no slot left" explicit. I still need to confirm that the code using receivingImage treats null as a rejected drop and does not throw. The coin should stay where it was.

The test should cover the path where this happens in practice. It opens game 5_6, skips, and drags three coins into the Tray. Then it backs out, reopens, and skips again, and tries to drag all six coins. The count of i probably carries over across the reopen, so only three more drops should be accepted. The test asserts that exactly three source positions still hold a coin.